The in-game visibility toggle in MasterGUIData walks the multiplier buttons with a hand-indexed array loop and a hard-to-read conditional expression. Make it read plainly, matching the cleanup going on in other controllers, without changing which buttons end up shown or hidden.

Right now SetIngameVisibility copies multiplierButtons into a local array and indexes it with a counter. It then passes (!visible) ? visible : touchable.Visible to SetActive. If visible is false, that picks visible, which is false. If visible is true, it picks touchable.Visible. That is exactly visible && touchable.Visible, and the comment above it already says so: hiding always hides, showing restores only buttons whose own Visible flag is set. The ternary hides this behind a needless negation. I'll switch to a foreach over multiplierButtons and use the && form. The result should stay the same, with no other behavior change.

The revive-button handling right after it stays as is. So do the Odometer and souls HUD toggles. A test should check that with visible false every button is inactive whatever its Visible flag. With visible true, each button should be active exactly when its Visible is true. Other controllers such as MasterSceneController and MenuSceneController get the same foreach cleanup.